In the printed anesthesia/nursing record, the "其它：" (other) entry for operative body position uses the main position field. It gets ticked whenever any position is recorded, and it prints that position text instead of the free-text "other" description. The print should tick and fill "其它：" only from the user's "other" position text.

In the body-position section, the code draws ticks for fixed choices such as "平卧位" and then decides whether to tick "其它：". That check looks at m_objNrVO.m_strOperbody_vchr, and the same field supplies the text drawn after the label. This looks like a copy slip. The record probably keeps a separate free-text field, m_strOperbodyother_vchr, for the "other" description, so the tick and the text should both come from it. Otherwise a normal position leads to a wrong "other" tick, and the position value is printed as if it were the description.

The fix is to switch both the condition and the drawn string to m_strOperbodyother_vchr and keep the else branch as it is. I still need to confirm that the value object fills that field from the data layer. A test should cover three cases: a position set with no other text shows no "其它" tick; other text set shows the tick plus that text; an empty or null other field takes the else branch.